The bot AI class is hard to read and review. Movement directions appear as bare numbers (0 to 3), and their meaning is given only by one French comment in a single method. Several names are misspelled or unclear: "Scuicide", "neighbore", "dirTowTargetPlayer", "mA", and "father" for the bot's own coordinate. One local flag is set but never read. I want the class cleaned up so directions and names say what they mean and dead code is gone. The bot must behave exactly as it does now, so later AI changes are easier to reason about.

The class encodes movement as plain integers, and only one place explains them: the comment "0 = haut, 1 = droite, 2 = bas, 3 = gauche" in the method that picks a step toward a target. Everywhere else the literals stand alone. DirToPlayer adds 1 or 3 for the horizontal side and 0 or 2 for the vertical side. The three scans for owned captured cells walk the order 0, 3, 1, 2. The objective setup draws from 0, 1, 2, 3 and treats 0 or 2 as the case for a "horizontal" favorite direction. The reversal guard compares pairs such as 3 and 1 or 0 and 2. A reader has to translate each of these by hand, and that is where mistakes slip in.

I am replacing every direction literal with CellManager's named constants TOP, RIGHT, DOWN and LEFT. I expect they already exist, because nothing else in the project needs to change for this. I still need to confirm their values are exactly 0, 1, 2 and 3 in that order, matching the French comment. If any value differs, the bot's choices shift silently: the scan order, the favorite-direction split and the 180-degree swap all depend on it. I am not introducing a local enum. GetNextCell and player.currentDirection both take ints, so the shared constants are the right level. Once the names carry the meaning, the French comment becomes redundant and goes.

The names get the same treatment. CheckForScuicide becomes CheckForSuicide. It has no access modifier, so it is private, and its call site sits in the same class next to CheckForFriends. I still need to search the project for any string-based reference, such as Invoke or SendMessage, that a compiler check would miss. The other renames are local to their methods:
- neighbore becomes neighbour, in all three scans.
- dirTowTargetPlayer becomes dirsTowardPlayer.
- mA becomes mainPlayer, in DirToPlayer and in the friends check.
- father becomes botCoord, because it holds the bot's own cell coordinate from player.currentCellId.

The local mainPlayer shadows nothing in this class as far as I can tell, but that is worth a glance.

In the trail-seeking method, destinationFound is declared false and set true inside the distance branch, yet nothing reads it. Removing it changes no control flow. The surrounding logic stays as it is: the aggressivity radius, the strict less-than tie-break and the assignment to botObjectiveEndCell.

Edge cases are mostly about keeping behavior identical. The order TOP, LEFT, RIGHT, DOWN in the neighbour scans must match the old 0, 3, 1, 2 exactly. It only affects which free neighbour is found first, but I am keeping it as it is. The ordering comment in Update still describes how CheckForSuicide and CheckForFriends interact and stays accurate. DirToPlayer still returns -1 when there is no main player. The random picks still use the same list sizes, so the random sequence is unchanged.

Because this is a pure refactor, a test should show the outputs are the same, not that anything new happens. With a main player to the upper right, DirToPlayer should return only RIGHT or TOP. With the player to the lower left, it should return only LEFT or DOWN. With no main player it should return -1. The reversal guard should turn a LEFT-to-RIGHT request into the vertical direction toward the target, and a TOP-to-DOWN request into the horizontal one. A check that the constants equal 0 through 3 would protect all of this if someone reorders them later.